The private helpers that register tile and super-tile statistics have names that don't say whether they create the underlying statistic records or the views that read them. Some carry a bare "2" suffix, and the pattern is inverted between tile and super-tile helpers. That makes it easy to call the wrong one or in the wrong order. I want the names to state plainly which kind of registration each helper does.

Today RegisterTileStatistics2 registers the raw records, such as DataServed and TilesServed with their TimeMs partners, while RegisterTileStatistics registers views. For super tiles the suffix means the opposite: RegisterSuperTileStatistics registers records and RegisterSuperTileStatistics2 registers views. The doc comments say records must exist before any view that reads them is registered. So a reader of the vector setup or RegisterRasterStatistics can't tell from the call sites whether that ordering holds. Renaming each helper to end in Records or Views makes the role and the required order obvious. I'm not merging the record and view helpers into one, because callers such as RegisterViews mix record registration with other serve statistics and need them separate.

This is a rename only. The bodies, the keys they build and the call order stay the same, with records still called before views in the vector block. Every call site across the partial class files has to move together, and I should search for leftover uses of the old names. The build is the main check. A test could also confirm that the set of registered keys for raster and vector is unchanged.